The impedance-monitoring scheduled-test config code no longer matches the background-effect and stimulus-source enums. The V1 and V2 blocks each use their own, different member names, so the project won't build. I want both blocks to use the enums' current names while keeping the same levels sent for each background effect and stimulus. Schedules configured in the UI must produce unchanged outgoing values.

In SetLevels, the switch on the background effect sets scheduleProgrammAudioLevel: -30 for ducking, -100 for mute and 0 for the pass-through case. Two stimulus checks then copy the UI pink-noise level or the UI tone levels into the schedule fields. This block uses PA_Ducking, PA_Mute, Break, PinkNoise and Tones. The V2 scheduled-test block uses ProgramAudioMinus30dB, TestToneInactive, ProgramAudioMinus0dB, PinkNoise and FourTone for the same meanings. The enums now call these Duck, Mute, Mix, PinkNoiseGenerator and ToneGenerator. I'll point both blocks at those names rather than add aliases to the enums, so there is one vocabulary for each concept. The mapping is one-to-one: Duck gives -30, Mute gives -100, Mix gives 0, and the levels stay as they are. The nearby comment still says PA_Mute and probably wants rewording. Since the switch has no default, any other value keeps the level it already had.

Other callers of these enums also need a look. The V2 constructor's ConfigBlockTypes reference and the paging test packet's device and mute-mode names are being aligned the same way. A test should check that Duck, Mute and Mix give -30, -100 and 0. It should also check that PinkNoiseGenerator copies only the pink-noise level and ToneGenerator copies the tone levels.